When a vehicle explodes, anything with several colliders inside the blast radius gets the explosion applied once per collider. Nearby cars, helicopters and players take multiplied force and effects. Each object should be affected exactly once per explosion, however many colliders it has.

In Explodable, Physics.OverlapSphere returns every collider within explosionRadius on ExploerMask. For each collider I resolve a Rigidbody, first from the parent found by GetPerent and falling back to the collider's own component. I then apply the explosion logic for the "Player", "Car" and "Helicopter" tags. A vehicle built from many colliders resolves to the same parent Rigidbody several times, so the effect repeats. Nothing records which bodies were already handled.

I'll keep a local List<Rigidbody> of processed bodies and skip any body already in it, right where the null check sits. It has to be a full list, not just a single "last body" variable, because colliders from different objects can come back interleaved. The rocket's explosion code has the same flaw with a single-field comparison, so it gets the same list approach. A test should place a multi-collider car in range and check that it is hit once, and that two separate objects are both still hit.